When a CAN reply spans several frames, each frame arrives in a separate call to the message handler. The partial continuous reply is dropped between calls, so multi-frame replies are never joined. They should be assembled across calls into one complete reply.

Right now the public method turns the input string into bytes with GetBytesFromString. It then sets a local continuousReplay to null and passes it by ref into TranslateCanMessageToString. Whatever that method builds up for a continuing reply is thrown away when the call returns, and the next frame starts again from null. The comment even says the state starts fresh every call, which is exactly why multi-frame replies break.

My fix is to keep that state on the instance in a private field, m_PendingContinuousReplay. I seed the local from the field before translating and write the ref result back afterwards. I am not changing the translation method's signature, which keeps the change small. This makes the handler stateful per instance, so callers probably need one handler per stream. Whether TranslateCanMessageToString resets the value to null when a reply completes still needs a look, so stale data does not leak into the next reply. A test should feed the frames of one multi-frame reply in separate calls and check the joined result. It should then send a following single-frame message and check it comes through clean.